In the selection-change handling, the method that maps a selected cell or merged range to its field names its SelectionChangeContext parameter "available". The name says nothing about what the object holds: the job ID, the report template ID and the target range of the current selection. The caller in the sheet-selection handler uses an equally vague "s" for the same object. I want the parameter to carry a name that says what it is, with no change in behaviour. This is part of a wider naming cleanup across the add-in.

SelectFieldForRange takes a SelectionChangeContext by ref and reads three things from it. It uses jobID and reportTemplateID to build the key into _workbookData. It uses targetRange to tell a single cell from a merged range and to read the name of that cell, or of the first cell in the merged range. It also passes jobID on to UpdateFieldValue. The parameter is called "available", which reads like a flag or a collection and hides that it is the selection context. In Application_SheetSelectionChange, the caller already builds the object and is being changed from "s" to "context". I use the same word on the method side so the object has one name from creation through use.

The change is a pure rename of a local parameter. Every use of the old name in the method has to become the new one. That covers the dictionary key, both targetRange checks (Cells.Count and MergeCells), both NameLocal lookups and both UpdateFieldValue calls. The parameter stays ref and its type stays the same, so callers need no change beyond their own local rename. The try/catch blocks, the early return when no workbook data is found, and the single-cell and merged-cell branches all stay as they are. I am not tidying the bare catches or the DBNull type-name check here, because that would go beyond a rename.

No new test is needed beyond confirming the code compiles and that selection still works. Selecting a named single cell and a named merged range should still set CurControlId and CurField as before.